The trading hall dialog's buy-side code uses misleading local names, and they make it hard to read and review. In the buy list refresh, a buy slot is held in a variable named as if it were a sell slot. The catalog ids are called "cataLog1/2/3", which is oddly capitalised and does not say they are ids. The picked-goods refresh callback uses parameter names ending in "1" for no clear reason. I want these names to say what they hold. Behaviour must not change at all, because this is a readability cleanup only.

In the dialog, OnRefreshPickedPressed and RequestBuyContent both declare three ints set to -1. They fill them through TradingHallPayload.Instance.GetCatalogId using _curCatalog and pass them to GetBuyGoods. The ints are named cataLog1, cataLog2 and cataLog3. The capital L in the middle reads like "cata" plus "Log", and nothing in the name says these are catalog ids rather than catalog objects. In OnRefreshPickedPressed the GetBuyGoods callback takes (ret1, data1), while RequestBuyContent's callback takes (ret, data). The suffix adds nothing, and the two calls look different for no reason. In the loop that walks _wc.transform's children, the component fetched is a TradingHallBuySlot but the local is named tradingHallSellSlot. That local is used for the RealIndex bound check against _curBuyInfoList.Count, for NGUITools.SetActive and for UpdateSpecialBuyContent. Anyone reading that block would think it touches sell slots, and that is exactly the kind of confusion that leads to a wrong fix later.

The cause is naming only. Nothing is broken at runtime, but a buy/sell mix-up in a file that handles both sides is a real hazard. So the goal is clearer names with identical behaviour.

I'm renaming locals and lambda parameters, not extracting a shared helper for the GetCatalogId plus GetBuyGoods pair. That duplication in OnRefreshPickedPressed and RequestBuyContent does invite a refactor. However, OnRefreshPickedPressed passes true for blockScreen and does its own work on _curPickedBuyGoodData in the callback, so merging the two would change more than names. That belongs in a separate change. I'll use catalog1Id, catalog2Id and catalog3Id in both methods so the two spots match. I'll also use plain ret and data in the picked-refresh lambda, matching RequestBuyContent. There is no outer ret or data in OnRefreshPickedPressed that the lambda parameters would shadow or clash with, so dropping the suffix is fine. In the slot loop, tradingHallBuySlot replaces every use of the old name, including the one in the else branch that hides slots past the list's end. If any use is missed, compilation will catch it.

Edge cases are about keeping behaviour exact. The -1 initial values stay, the ref order in GetCatalogId stays, the argument order into GetBuyGoods stays, and the strict less-than check against _curBuyInfoList.Count together with its null guard stays the same. All of these names are locals or lambda parameters, so nothing outside the file can depend on them. No other file needs to change.

Tests don't need new behaviour pinned down, since none changes. Any existing checks on the buy list refresh should still pass. That includes hiding slots whose RealIndex is at or past the filtered list's count, and updating the picked buy good after a refresh. A successful compile plus a quick look at the trading hall buy tab is the main confirmation.